The aspect calculation returns NaN whenever the east–west gradient is exactly zero, such as on slopes facing due north or due south. Those cells should get a real aspect direction, based on the north–south gradient, so aspect outputs stay usable.

The method computes dZdX and dZdY from the eight neighbouring elevations. It then returns 180 minus atan(dZdY/dZdX) in degrees, plus 90 times the sign of dZdX, with the sign written as dZdX / Math.Abs(dZdX). When dZdX is exactly zero, the sign term is 0/0 and gives NaN. The existing comment even admits this. So a slope that faces purely north or south comes out as NaN, even though its direction is well defined by dZdY alone.

I'll add an early return before the main formula. When dZdX is zero and dZdY is not, it returns 180 if dZdY is positive and 0 otherwise. I'm keeping the main formula as it is rather than rewriting it with Atan2, so I don't change results for any existing non-degenerate cell. The fully flat case, where both gradients are zero, still falls through and gives NaN. That is deliberate, because flat ground has no aspect. Tests should cover dZdX = 0 with positive dZdY (expect 180), with negative dZdY (expect 0), with both zero (still NaN), and one ordinary case to confirm it is unchanged.